Enemies that go into a timed idle never leave it. They stand still for the rest of the level instead of picking a new place to walk. Separately, an enemy that is already dead can still be hit, and it pays out more than once. Idle should end on its own, and a dead enemy should not react to further hits.

In Update the EnemyStatus.Stay case does nothing but break, and the summary comment even says Stay() is never called from there. An enemy put into Stay therefore never reaches the code that ends the idle, so the timed idle is never checked. The minimal fix is to call Stay() from that case, the same way Walk and Attack are dispatched. I'm assuming Stay() already counts down and then picks a new random destination; that still needs confirming. Its timer should be frame-based, because it will now run every frame.

OnHit currently plays the hit sound and goes on with its logic even when Health is already below 1. Several hits can land in the same frame before the destroy takes effect, so a dead enemy can react and pay out again. An early return when Health < 1f stops that. This guard sits at the entry point, which is simpler than guarding each payout. Tests should check that an idle enemy resumes walking after its timer, and that two hits in one frame on a lethal blow give exactly one payout.